The maximum building level, 5, is written as a bare number in more than one place in the zoning code: the daily growth check and the next-level lookup during an upgrade. Raising or lowering the cap later means finding every copy by hand, and missing one would quietly break growth or upgrades. The limit should be defined once and used everywhere it applies.

The daily growth pass lets a building grow only while def.level < 5, the upgrade path can reach level + 1, and zone demand is above -0.2. When upgrading, a level beyond the top is clamped with Mathf.Min(level, 5) as a fallback to the first Find. Both encode the same rule as literal 5s. If only one were changed, buildings could keep gaining Growth toward a level whose definition is never found, or the fallback could return the wrong tier. I'm replacing both with a single MaxLevel constant in this class rather than reading the cap from the building definitions, because that would change behaviour and needs data I shouldn't lean on here. The comment saying "clamps level to 5" still reads correctly for now, but it could mention the constant. Comparisons stay as they are: the check is still a strict less-than, so a level-5 building cannot grow. A test should pin that a building at MaxLevel gets no growth and that an upgrade request above the cap falls back to a MaxLevel definition.